Office export renders page images through its own separate path instead of the shared renderer that form recognition uses. Export rasters should come from the same rendering, at the same 220 dpi, and very large pages should not produce unbounded bitmaps.

Today the export renders a page lazily into `raster`, at most once. The highlight pixel reader and `PageRaster` share that one bitmap. Both call `PdfEngine.RenderPage(source, null, index, 220, false)`, which takes a dpi and a boolean whose meaning I still need to confirm. `PdfEngine.Render` is the path form recognition uses, and it now returns a result that carries a bitmap rather than raw PNG bytes. So I can switch the export to it and read `.Bitmap`. `Render` takes a scale factor rather than dpi, so I pass 220 / 72d to keep the same resolution at 72 points per inch. I also pass 3600 as the cap, in the same position where form recognition passes 2500.

Both call sites must change identically, because they feed the same `??=` cache and should never produce different rasters. The code already takes width and height from `raster.PixelWidth`/`PixelHeight`, so a capped render on an oversized page still copies pixels correctly. I need to check that `Render`'s default behaviour matches whatever the old `false` flag selected. A test should pin down that a normal page comes out at 220 dpi and that an oversized page stays within the 3600 cap.